The data type master page records an audit entry after each delete, insert and update. In all three places, the helper instance that writes the entry sits in a local variable whose name is the class name with a stray trailing "g". It reads like a typo, and it is easy to confuse with the class itself, which the same statements also use for enum values. I want these locals given a clear, conventional object name that is the same in all three places. The audit records and every other behaviour of the page must stay exactly as they are.

Each of the three handlers ends the same way. It reads the operation text from dbobj.dbManager.Parameters[5], creates a clsFunction instance in a local named clsFunctiong, builds a "MM/dd/yy HH:mm" timestamp, and calls Insert_AuditData. The call passes the session user id, a category from clsFunction.eActionCategory, newDataTypeid, stroperation, a comment from clsFunction.eActionComment, and a status string. The local's name differs from the type name only by the trailing "g". On one line, clsFunctiong.Insert_AuditData sits right next to static access such as clsFunction.eActionCategory.DataTypes. Telling the instance from the type at a glance is harder than it needs to be.

I'll rename the local to objFunction at all three sites, reusing the obj that dbobj already carries, though there as a suffix rather than a prefix. I'm not moving the instance into a shared field or a helper method, even though the three blocks are near copies. That would change when the object is created and mix a refactor into what should be a pure naming fix. The arguments passed to Insert_AuditData stay exactly as they are in each handler. That covers the category, the comment and the status text ("Deleted" or "Received"), and the timestamp format is unchanged too.

Each declaration lives in its own block, so the three renamed locals cannot collide with each other. I still need to check that no other local or field named objFunction exists in the enclosing methods or the page class, since that would either fail to compile or shadow something. I also need to make sure no reference to clsFunctiong is left further down in any of the blocks, in lines I'm not otherwise touching. Markup and code elsewhere cannot see these locals, so nothing outside this file should need to change.

There is no behaviour to test beyond making sure nothing moved. The page should build cleanly. A delete, an insert and an update of a data type should each still write one audit row, with the same user, category, comment, operation text and status as before. The transaction commit after the update's audit call should run as it does now.